On the 94x submit page, Back stays disabled when a submission ends with an unexpected error or when the user cancels a late-filing warning. The user is stuck and cannot go back to fix things and try again. Back should work after any failure or cancellation.

SubmitFile turns off Prev before it transmits. Only the UserFriendlyException handler turns it back on. The comment there says so: "Only this path turns Prev back on". The "Submission cancelled." branch resets labTrans, picTransmit and the cursor but leaves Prev off. So does the general catch, which shows "An unexpected error occurred...". In both cases the wizard cannot go backward. I'll call WizButtonsEnablePrev in the cancel branch and in the general catch, next to the other UI resets. That way each exit path clearly restores what it turned off. The finally block could do it once for every path, but a successful submit probably should not offer Back, so I keep the call per path. I'll also reword the comment so it says every failure path restores Prev.

Tests should reach Submit in two ways. One is a service error, where the missing snapshot throws a non-friendly exception. The other is a late filing the user declines. Each should check the label text, the message, and that bBack is enabled. For that the driver needs a BackEnabled accessor.